Clicking in the middle of a switch that is off does nothing in the desktop program, because the middle of the hollow ring is not painted and so does not take the click. Every switch, on or off, should respond to a click anywhere over it. The desktop tests should catch this, but today they click switches without checking what a real pointer would hit.

The settings test in DesktopTests fills in the combo boxes and then calls Click on every SwitchControl. That helper probably raises the events on the control directly, so no hit test happens. The headless app is also built with UseHeadlessDrawing set to true, and in that mode hit testing is probably not the pixel-accurate test a real window does. Either way, the hollow-ring gap cannot show up. The cause is probably in ClickableControl, which the switch appears to build on: it has no background, so only painted pixels take input. I am giving it a transparent background so the whole bounds count, and noting that in its header comment.

For the test, UiTestApp has to draw with Skia so that a hit test finds only what is painted. Before the clicks, I capture a rendered frame once, because a hit test reads the last frame. I translate the switch's centre into dialog coordinates and assert that InputHitTest there leads back, through FindAncestorOfType including itself, to that same SwitchControl. Since every toggle is checked before it is clicked, this covers the off state.